The shared code generator `BizCommon.GetCodeColNextCode` now takes its trailing boolean flag by reference instead of as an output parameter. Every caller that still passes that flag with `out` fails to build, including the normative-definition form here, which creates input types, inputs, columns and report entries. The solution needs to compile again against the helper's new signature. Each "add" action must keep producing the next `CODE` value for its table and prefix as it does today. Nothing the user sees should change beyond the project building again.

In this form, every place that creates a new record asks `BizCommon.GetCodeColNextCode` for the next `CODE` and passes a local boolean with `out`. The tables are `SYS_NORM_INPUTTYPE` (with an empty prefix for the top node, or `selection.Code` under an input type), `SYS_NORM_INPUT` (empty prefix, in three places), and `SYS_NORM_COLUMNS` (empty prefix, twice). The string result goes into the new row or dialog. As far as I can tell, the form never reads the flag afterwards.

The helper's last parameter is becoming `ref bool`, so `out` at the call sites no longer matches. A `ref` argument must also be definitely assigned before the call. That is the real constraint, not just swapping the keyword. In the input-type branch, the `SYS_NORM_INPUT` add at 1098 and the two blocks near 3408 and 3526, `haveCaseNode` is already declared as `bool haveCaseNode = false;` right before use, so only the keyword changes. The two column-creation calls use a `haveCaseNode` declared somewhere earlier in their methods. I still need to check that it is initialized there, or the compiler will reject the `ref`.

I could add a small `out`-style overload or wrapper in `BizCommon` so the callers stay untouched. I prefer not to. The switch to `ref` probably means the helper now reads the incoming value, and a wrapper would hide that input behind a fixed default that no one sees. Passing an explicit `false` at each site keeps what goes in visible. It also matches what these callers effectively had before, since an `out` parameter carries nothing in. Using a discard is not possible with `ref`, so a named local stays.

The same update is needed across the other callers. Several declare the flag without an initializer, like `bool flag;`, `bool IsNull;` or `bool t1;`, and need `= false` added. One declares it inline as `out Boolean isOk`, which has no `ref` form, so it becomes a separate `Boolean isOk = false;` line first. `GetCodeLevel` is changing the same way and has at least one caller. A few callers do read the flag and return early when it is true, such as the `bChange` and `cancel` checks in the folder form. Starting them at `false` keeps those early returns driven only by what the helper sets. There is also a comment elsewhere calling it "the out flag", which will become slightly stale. Other callers in files I haven't opened still need a search so none are missed.

One edge case is reuse of a flag variable. If a method calls the helper twice with the same local, the second call now sees whatever the first call left behind. Before, `out` discarded it. In this form each call sits in its own branch or method, and the ones I can read initialize right before use. I'll confirm the two column methods don't call it twice on the same variable.

For tests, the main check is that the whole solution builds. Beyond that, a test should fix the behaviour: calling `GetCodeColNextCode` with `false` for a given table, column and prefix returns the same next code the old call returned. That covers a top-level empty prefix and a child prefix like an input-type code. For callers that branch on the flag, a test should show that a `false` input leaves the early return untouched unless the helper sets it.